The XML-driven database generation needs to read plain attributes off elements: a playlist's numeric "id" and a clip descriptor's "name". Today the XML item helper cannot fetch an attribute that may be missing or non-numeric, so that input cannot be handled.

CXMLItem keeps the last text it read in m_pString, which GetString hands back, and it has a private get_DecToInt for numbers. What it lacks is a way to pull an attribute straight off an XmlNode. The new ParseXML loop needs the MoviePlayListFile "id" as an int to check against pID. The clip descriptor Parse needs the "name" string to look up DbInformation_SeenFromClip. One accessor that fills m_pString and, when it can, the int covers both, since callers already read text through GetString. A separate string getter would also work, but it would add a second path for the same read.

A node can have no Attributes collection, and the attribute can be absent, so m_pString becomes null in those cases. I leave piVal untouched unless int.TryParse succeeds, so a name like "00001" still yields 1 while junk keeps the caller's default. I should probably test a missing attribute, a non-numeric value, and a numeric id.